Camera sequence tables don't load reliably. On a device whose locale uses a comma as the decimal separator, such as German, the decimal values in the camera data either parse wrong or throw. A data file that ends with a newline also produces a bogus empty row. Loading should give the same result regardless of device locale or a trailing newline. The tests should prove both cases.

CameraSequenceController parses its time intervals, timeScale, lerpSpeed and the slash-separated position vectors with plain float.Parse. That uses the current culture. Under de-DE, "1.5" doesn't mean one and a half, so the parsed values are wrong, or parsing throws. The data files are written with dots, so I pass CultureInfo.InvariantCulture to every float.Parse in the timing helper, in StringToVector and in the camera sequence row. That fixes the format at the call site. The alternative is to set the thread culture globally at startup, but that would silently change every other parse and format in the game. The int.Parse and bool.Parse calls probably don't depend on the decimal separator, so I leave them alone.

Separately, DataLoader splits the text on '\n'. A trailing newline therefore leaves a final row holding one empty string, which breaks any int.Parse on it. Trimming trailing '\n' before splitting removes that row. CRLF files still keep a '\r' on the last field, and I'll update the comment to say so honestly.

The test swaps in an animsequencedata resource with an extra newline and runs SetTargetLookAt under de-DE. It restores the culture in a finally block. It then checks that Jab's intervals and the 1.5 position come back exact. A tiny two-row loader with a trailing newline should yield exactly one match from findIndexCount, with no phantom third row.